The written-division question generators can fail or misbehave when more questions are requested than the pool of cases holds. The pool is only refilled at the start of a band, so once it is used up the random draw has nothing to pick from. Generation should keep producing questions: distinct ones while the pool lasts, and repeats allowed only after it is exhausted.

Both WrittenDivisionWay overloads draw a random index from topicList with Random.Range(0, topicList.Count) and use the element at that index. The three-argument overload fills the pool once with TopicListInit(num), then loops lengh times. The four-argument overload clears and refills only when index == startNum. The doc comments speak of drawing distinct cases, so I take it a drawn case is removed from the pool, though I still need to check that in TopicListInit and the rest of the loop. If it is, then whenever lengh exceeds num, or more calls land in a band than it has cases, topicList becomes empty. Range(0, 0) then returns 0 and topicList[0] is out of range.

The fix I want is to refill the pool when it is empty, not to cap lengh. Capping would silently return fewer questions than were requested. In the four-argument overload I add topicList.Count == 0 to the existing refill condition, so it goes through the same clear and TopicListInit(lengh) path. In the loop of the three-argument overload I call TopicListInit(num) before drawing if the pool is empty. Within one pool the cases stay distinct. A test should ask for more questions than num and check that generation does not throw, that exactly lengh entries ending in ';' come back, and that the first num entries are distinct. I also update the doc comments.